The vibration code has style warnings and redundant code. The two capability properties test the device's type and then cast it again. The stored timer value goes through a needless conversion. Some event-args constructors take parameters with a leading underscore, which reads like fields. I want this tidied so analyzers are quiet and the code is easier to read, with no change in behaviour.

Today HasAmplitudeControl and HasBuildInVibrator check `Device is not MobileDevice` and then, on the other side of the `||`, use `(Device as MobileDevice)` to read the flag. This inspects the type twice, and the `as` cast reads as if it could yield null. A negated type pattern that binds `mobileDevice` does the same thing in one step. When Device is not a MobileDevice, the result is still true. When it is one, the result still comes from the motor's own flag. In the constructor, `_deactivationTime` is built from `Convert.ToInt32(_storage.TimerTimeToElapse)`. TimerTimeToElapse is probably already an int, so I can pass it to the TimeSpan constructor directly. I still need to confirm its declared type, because if it is anything wider the conversion has to stay. The field is still set directly, so no DeactivationTimerChanged event fires during construction.

Alongside this, I rename the underscore-prefixed constructor parameters in DeactivationTimerChangedEventArgs and ClockTickEventArgs to camelCase. Any callers that use named arguments probably need the same rename. Tests should pin down three things: both capability properties return true for a non-mobile device, they mirror the flags of a MobileDevice, and a stored value of 5 still gives a deactivation time of 00:05:00.